The background process watcher has two faults. If loading the local whitelist fails on every retry, the whitelist stays null and the first process-relevance check throws, so monitoring breaks instead of running on the built-in whitelist alone. Also, process start and stop notifications can arrive at the same time, but the shared lists of traced started and stopped processes are not protected. Entries can be lost or corrupted, and behaviour checks can read the lists mid-update. Monitoring should survive a missing local whitelist and keep accurate process tracking under concurrent events.

The start handler first checks that the process object is not null, that the name is not in `_blockedProcesses`, and that `IsRelevant` accepts it. It then appends the name to `_tracedStartedProcesses` and calls `CheckProcessBehavior`. If the name is not already in `_bannedProcesses`, it logs and starts a fire-and-forget scan through `Task.Run`. The stop handler only appends to `_tracedStoppedProcesses` and logs. Both lists are plain `List<string>`. The constructor tries up to 10 times to load the local whitelist. If every try returns null, `_whitelist` stays null, and `IsRelevant` dereferences `_whitelist.Entries` after checking the internal whitelist. That throws on the first relevant event.

The start and stop traces come from separate `ManagementEventWatcher` instances, and their callbacks run on different WMI threads. Concurrent `Add` calls on a `List<T>` can lose items or corrupt its internal state. `CheckProcessBehavior` probably reads the traced lists to judge behaviour, so it can also read them while the other thread is writing. I'll confirm what it touches before settling the lock's scope.

I'll use one private lock object that covers both lists, not concurrent collections. A `ConcurrentBag` or `ConcurrentQueue` would make each `Add` safe, but `CheckProcessBehavior` and the banned and blocked checks need a consistent view across several lists at once. One lock gives that in a simple way. In the start handler, the lock wraps the whole relevance-check, record, and behaviour-check block. In the stop handler, it wraps only the `Add`. The scan launched by `Task.Run` only gets queued inside the lock, so a long scan never holds it. Logging inside the lock is cheap enough. I'll add a short comment on the field saying the lists are only used under it. I still need to check whether anything else writes `_bannedProcesses` or `_blockedProcesses` from another thread, for example in response to `ProcessThreatFound`. If something does, those writes must take the same lock. For the whitelist, `IsRelevant` will use a null-conditional check compared to true. A null whitelist then simply means only `WhitelistHelper.InternalProcessWhitelist` applies, and the constructor comment has to say that instead of warning about a throw.

A few edge cases stay as they are. A process that has exited before its start event is handled still yields null and is skipped, and the null check now sits inside the lock. Banned names are still counted and checked for behaviour but not scanned again. The companion change in the background scan controller follows the same approach: it guards `Entries` and the scan start with its own lock. The two locks are independent, so there is no lock-ordering concern between them.

Tests should cover three things. With a null local whitelist, `IsRelevant` returns true for an ordinary name and false for a name on the internal whitelist, without throwing. When many start and stop events fire concurrently for relevant names, the started and stopped lists end with exactly as many entries as events raised. Names on the blocked or banned lists should still be handled as before under that concurrency.